The partner address control still lives in the old daltavo namespace. It pulls in aliases and enum namespaces from there, and it calls helpers under their old names, the fast string-to-bool converter and the old log writer. The rest of the application now sits in the ima namespace with consolidated utilities, so this control is out of step with it. It needs to compile and behave the same inside ima: resolve branch addresses the same way and log errors to the application log.

Today ucAddressPartner is declared in namespace daltavo. It aliases Str to daltavo.StringTable and SysEnums to pEnums.SystemEnums, and it imports pEnums.mainForms._Addresses. When it picks the address display type, it falls back to Utils.gf.FastStringBoolValue on the Str.Get(10290) cell to decide whether a row counts as a branch. On failures it writes through FileUtils.WriteInLoobsaVel, both in the catch around the error message box and when the dataset's BasePackage reports a problem. The surrounding codebase is moving to namespace ima and dropping these local aliases, so these references probably no longer resolve.

I'll move the class into ima and point Str at the plain StringTable. I'll drop the SysEnums alias and the pEnums import, because SysEnums.seAddressDisplayType should probably come from the shared project-wide definition now; that still needs a look. I'll switch the bool check to Utils.gf.GetBoolVal and route both log calls to FileUtils.WriteInLogIMA. Keeping the call sites intact, rather than adding local shims with the old names, matches how the other files are being cleaned up. Edge case: GetBoolVal must treat the same cell values as true as the old converter did, nulls and DBNull included, or branch detection changes. A test should pin down that a row whose 10290 cell is truthy still yields adt_branch, and that a failed load still produces a log entry.